The dashboard header view stays subscribed to the project session's project and asset change events after it is disposed. Later session changes then keep refreshing the breadcrumb of a dead view. Once the view is disposed it should stop listening, so the long-lived session no longer touches it.

The header subscribes OnProjectSelectionChanged to both ShaleProjectSession.Instance.ProjectsChanged and AssetsChanged, and that handler calls RefreshBreadcrumb. The session is a singleton that outlives any one header, so its delegate lists hold the view alive. Every project or asset change after the header is closed still runs RefreshBreadcrumb on disposed controls. The subscriptions are probably made in the constructor, which I should confirm. I'll override Dispose(bool) and, only when disposing is true, unsubscribe the same method-group handler from both events before calling base.Dispose. This works because the handler is a named method, so the -= removes the exact delegate that was added.

The video view and the log panel get the same treatment. Any lambda subscription there, such as the EndOpenDocument one, has to become a named method first so it can be detached. A test should dispose a header, then raise ProjectsChanged and AssetsChanged, and check that no refresh reaches the disposed view.